LevelScene carries its own copies of the helpers that create an inactive GameObject and parent a child GameObject, and LauncherScene has identical private ones. Keep one shared version so the two scene builders cannot drift apart, with behaviour unchanged.

LevelScene has three private helpers. Scene creates a named GameObject and deactivates it. Prefab just calls Scene. Child creates a GameObject and parents it under another. LauncherScene already defines Prefab and Child with the same bodies, but as private members, so LevelScene cannot reach them. That is probably why the copies exist. I'll make LauncherScene's Prefab and Child internal and add a static using of LauncherScene to this file. Then LevelScene's private Prefab and Child can go, and Scene can delegate to LauncherScene.Prefab. I'm keeping Scene under its own name because its call sites read as "build the scene root", which is different from building a prefab template.

Internal keeps the helpers visible only inside the assembly. I need to check that no remaining LevelScene member still declares Prefab or Child, or the unqualified calls would bind to that member instead of LauncherScene's. A test should check that Scene and Prefab return inactive objects with the given name, and that Child sets the parent transform.